Several names in the Zoom OSC Sidecar view models are misleading or misspelled. The Apply Mode handler is called "Async" although it is a plain synchronous method. The public method for choosing a subscribe option is spelled "updateSubcribeTo". Two locals say nothing about their contents: the "C:\Users\" prefix is called testString, and the UTF-8 bytes of the saved JSON are called jsonJson. These names mislead readers and callers and make the code harder to search and maintain. Clean them up without changing any behaviour.

The Apply Mode command is built with ReactiveCommand.Create over a private void method with an empty body named ApplyModeFunctionAsync. Nothing about it is asynchronous, so the suffix suggests awaiting or Task semantics that do not exist. A sibling view model has the same empty method under the same name. I rename both to ApplyModeFunction and keep them synchronous rather than turning them into Task-returning methods. The suffix is the thing that is wrong, and CreateFromTask would change how the command runs for no reason.

The public updateSubcribeTo looks up the option in listSubscribeOptions and, when the index is not -1, sets SubscribeOptionSelected from subscribeOptions. Unknown options stay ignored. Only its spelling changes, to updateSubscribeTo. Because it is public, every caller elsewhere in the project, probably OSC or UI handlers, has to be found and updated, or the build breaks. I also need to check for reflection-based or string-based bindings that a compiler would not catch.

The two locals are purely internal. testString becomes usersFolderPrefix. Its length plus one is still the offset where IndexOf starts searching for the separator that ends the user folder name. jsonJson becomes jsonBytes, and the write to the file stream is unchanged. No tests need new assertions, since behaviour is identical. The existing checks should still pass: choosing a valid subscribe option updates the selection, an unknown one leaves it untouched, and the saved profile is still plain UTF-8 JSON with no byte order mark.